In the code that saves a cash payment, the new row's identity is held in a variable named `idOrder`. That name suggests an order, but the value is the Id of the inserted Cash row. Readers of the receipt-numbering logic can easily confuse payment and order identities. The variable should be named for what it holds, with no change in behaviour.

After inserting into Cash, the method reads SELECT @@IDENTITY into `idOrder`. When FirstPayment is nonzero, it uses that value once to compute OffsetPayment, saves the offset, and resets FirstPayment to 0. It then writes NDoc as the Id plus OffsetPayment through an UPDATE on Cash. Every use of the value concerns the payment row, not an order, so `idOrder` misleads anyone following the offset arithmetic. The other edits made alongside this are naming cleanups too (`command2`, `line`, `_idResult`), so I am treating this the same way: a rename to `idPayment` inside this method only.

I am deliberately leaving the SQL parameter name `@idOrder` and the query text as they are. Renaming the parameter would mean editing the CommandText as well, which touches the query for no functional gain. Keeping the diff to the C# local keeps it obviously behaviour-neutral. The conversion, the offset formula FirstPayment − Id, the reset of FirstPayment, and the NDoc = Id + OffsetPayment write all stay the same. Nothing outside the method refers to the local.

A test only needs to confirm that receipt numbering is unchanged. With FirstPayment 1000 and a new Id of 7, the offset should be 993. The next row, Id 8, should get NDoc 1001.